The CSV, Excel and HTML exporters each spell out the same four access-rule fields (account name, type, rights, inheritance flags) inline. They should share one definition of which fields an exported rule carries, so that the three formats can't drift apart when that set changes.

In the CSV exporter, WriteLargeData builds each access-rule row with a lambda that picks AccountName, TypeString, RightsString and InheritanceFlagsString from each IAclModel. It then passes those rows to WriteSection ahead of the table. The Excel exporter's WriteLargeData and the HTML exporter's row loop repeat that same array literal. Nothing stops one copy being edited without the others, so a changed column set would leave the formats out of step.

I'll put the field selection in one place as an extension method on IAclModel in the exporter view-model namespace. The CSV and Excel code can pass it as a method group to Select, and HTML can call it directly per rule. A helper inside each exporter class would keep the duplication. The field order has to stay exactly as it is now, because the CSV columns depend on it. A test should check that all three exporters emit the same four values in that order for a sample rule. Each file also needs the using for the helper's namespace. The helper is internal, so whether the exporters can reach it across assemblies still needs a look.